The transaction process stage enum has grown several names for the same stage. Depending on which partial class you read, authorisation is spelled four or five different ways, and deletion and rejection each have more than one spelling too. A reader cannot tell whether these are the same stage or subtly different ones. A mismatch between a caller's name and a callee's check could also route a transaction down the wrong posting path without any error. I want each stage referred to by one name everywhere, with the posting, printing and cheque behaviour left exactly as it is today.

In this part of bDailyTransactions, TrnProcessType is compared against Modify, UpdateAutho, UpdateReject and UpdateDelete. ImmediateAuthorise also appears. These checks decide a lot. They decide whether a new fixed deposit goes into the print queue, and whether insert-mode posting takes the authorised or the unauthorised path. They choose between authorise, reject and delete in update mode. They decide whether a conversion closes the source deposit, and when cheque details are updated. UpdateDeleteMode and the authorised balance update also pass UpdateDelete and UpdateAutho straight into dDailytransactions.UpdateBalance, so the value travels beyond this class.

Other partial classes name the same stages differently: TransAuthorisation, Authorise, AuthorisationMode, TransAuthorised, TransRejection, TransDeletion, TransDeleted, TrnEntry. My working assumption is that these aliases resolve to the same values, so today's behaviour is consistent. That is probably true, but I need to check it in the enum definition before touching anything. If any pair differs, then a comparison in one file and a value set in another are already disagreeing. In that case this is a behaviour change, not a rename, and I have to know which it is.

I am choosing to settle on one member per stage and update every call site: Authorisation, Rejected, Deletion, Modification and Entry. The other option is to keep the old members as aliases beside the new ones. That would avoid touching callers, but it keeps the ambiguity that is the whole problem. TransThroughJournals, TransChanged and ImmediateAuthorise each name something distinct, so I leave them alone.

The logic around the names must not move. The update-mode test still reads as (Authorisation and not during-day offline) or PostOffLine, so offline posting forces the authorise path whatever the process type is. A reject of a during-day offline entry still leaves Status untouched. In insert mode, only status 0 entries are posted. The print queue still skips only an unauthorised Modification. The cheque update for an authorised, status 0 Modification still runs only when PostOffLine is False. In the other files, the And-binds-tighter-than-Or grouping must be preserved exactly as written.

Beyond this file, the enum itself and every partial class that uses an old spelling need the same treatment. I should search the whole solution for the old member names so nothing still refers to a member that no longer exists. I also need to look at dDailytransactions.UpdateBalance and any code that compares the process type against raw integers. The same goes for any place where the value is persisted or passed to stored procedures, because those would not show up as compile errors.

Tests should pin down the routing, one case per stage:
- Insert mode with Authorisation or ImmediateAuthorise and status 0 posts through UpdateAccountsInsertModeAuthorised.
- Modification with status 0 posts through UpdateAccountsInsertModeUnAuthorised.
- In update mode, Authorisation reaches UpdateAccountsUpdateModeAutho unless the entry is during-day offline, and PostOffLine reaches it regardless.
- Rejected calls the reject path only for entries that are not during-day offline.
- Deletion reaches UpdateAccountsUpdateModeDelete.
- A FixedDepositConversion debit closes the deposit only under Authorisation.
- An unauthorised Modification is kept out of the FD print queue.

Each case should assert the same outcome it produced before.